The "disable date/time change" option in the kiosk settings has no effect. Saving the settings never applies it. Even when the policy helper runs, it writes PreventUserOverrides to the wrong registry key, or writes nothing at all if the International policy key already exists. Separately, the badge test screen ("revisar gafet") never finds an employee, because the typed code is not used in the lookup. I want saving the settings to set the user-override policy under Control Panel\International to match the checkbox, and the badge test to look up the code that was actually entered.

PreventUserOverridesKey tries to open Software\Policies\Microsoft\Control Panel\International under HKCU, and all of its logic sits in the branch where that open fails. When Control Panel exists, it writes PreventUserOverrides onto the Control Panel key instead of International. When Control Panel is missing, it calls CreateSubKey("International") on the Microsoft key, so the subkey ends up as a sibling of Control Panel rather than under it, and the value goes onto the Microsoft key. When International already exists, nothing is written. None of the opened keys are disposed. On top of that, the settings save path never calls the method, so the DisableDateTimeChange checkbox only reaches the stored settings.

I'll replace the nested opens with one CreateSubKey on the full International path inside a using. CreateSubKey opens the key writable, creating it and any missing parents, which covers all three cases in one call and closes the handle. The value stays a DWord, 1 or 0, set from the flag. The existing catch still handles any failure to write under Policies. Then I'll call the method with this.DisableDateTimeChange right after Properties.Settings.Default.Save(). That way the registry follows whatever was just saved.

In Registrar's isTesting branch, Get_CodigoGafet(id, ClienteId) runs with id never assigned from codigo in that branch. It probably keeps its default, so the lookup misses every real badge. I'll run double.TryParse(codigo, out id) before the lookup. A non-numeric entry then leaves id at 0 and falls into the existing "empleado == null" handling rather than throwing.

Tests should cover three things. After saving with the checkbox on, International holds PreventUserOverrides = 1, and with it off, 0. The key gets created when Control Panel or International is missing. Nothing is written onto the Control Panel or Microsoft keys. For the badge test, entering a known badge code returns that employee.